When a partial payment settles everything still outstanding on an order, the amount should be checked against the order's remaining balance rather than the summed per-item shares. Today a final payment covering all unpaid items is rejected because rounded shares rarely add up exactly.

Right now payToplami equals kalanTutar only when every item in kalemler already has OdenenMiktar equal to its Miktar. That means the quantities already paid before this request. A request that pays off the last remaining quantities never meets that condition, so the code falls back to summing paylar. Those per-unit shares are derived amounts, so their sum can differ from kalanTutar by a cent. The exact comparison against req.Tutar then rejects a payment that correctly clears the whole balance.

My fix is to count this request's quantities in the "fully paid" check. For each item I add the summed Miktar of the odemeRequestleri entries whose KalemId matches the item's Id. Summing, and not taking a single match, covers an item that appears more than once in the request. I keep the exact comparison and the fallback for partial payments as they are. A test should pin down that a last payment equal to kalanTutar passes even when the shares sum differently, and that a true partial payment is still checked against the share sum.